The constancia form fails in several quiet or wrong ways. When anything goes wrong, including a failed database query, the form just closes with no explanation. The report file is not found when the program is started from another folder. Each constancia leaves its report job open after the form closes. The written date always uses today rather than the date passed in. Amounts like 8.05 are read out as if they were 8.5. A missing authority name causes a crash while the error message is being built. A schedule block still open in the last slot gets no end time. All of these should be fixed.

Today the tick handler runs constancia() inside a bare catch and simply calls Close() on any exception. consultaDatos also swallows every query failure and hands back an empty DataTable. Together these mean that a bad connection string, a SQL error, or a missing Facultad row makes the window vanish with no explanation. I want both catches to take the exception and show its message in a MessageBox titled "ERROR" before going on. The existing behaviour stays otherwise: consultaDatos still returns an empty table, and the tick handler still closes the form. A failed query followed by a Rows[0] read will then probably show two boxes, the database one and then "No se ha podido generar la constancia". That seems acceptable, because the first says why and the second says what was lost. I need to update the comments above R_LEMA and on consultaDatos so they say the failure is shown, not silently dropped.

The report path is built from Directory.GetCurrentDirectory(). That breaks whenever the program is launched from a shortcut or another process with a different working directory. Application.StartupPath ties the .rpt lookup to the executable's folder, which is where the file is deployed. The ReportDocument is also never closed, so the Crystal engine keeps the job open. I'll attach a FormClosed handler inside reporte() that closes and disposes objReporte. It has to live there because the document is a local. Disposing it before the form closes would break the viewer. In the same spirit, the search object D is only used to get its result, so I'll dispose it right after that.

obtenFechaEnLetra takes a DateTime but immediately overwrites it with DateTime.Now, so the parameter is meaningless and the letter date can drift from the server date the caller passes in. I'll remove the overwrite so the argument is used. I should check the callers to confirm they pass the date they intend.

In the number-to-words routine, cents are rounded to an integer and read after "PUNTO". So 5 cents and 50 cents come out as "PUNTO CINCO" and "PUNTO CINCUENTA", which makes .05 read like .5. Prefixing "CERO " when decimales is below 10 makes the leading zero audible, and two-digit cents stay as they are. A zero fraction still adds nothing, because the decimales > 0 check stays in place.

When the signing authority is missing, the code looks up the cargo name and reads Rows[0] inside the MessageBox call. An empty result therefore throws while building the error text. I'll guard it with Rows.Count and fall back to "cargo " followed by autoridad_firma. In the schedule loop that fills G_TABLA_SALIDAS, actual is toggled at block boundaries. If the loop ends with actual still false, a block is still open and no exit hour is written. I'll write 15 + 7, which is 22:00, for that case. I should confirm that 15 is the base offset the other exit hours use, so the two stay consistent.

The same defects exist in the sibling constancia forms, and they need the matching fixes: the guarded lema and authority reads, the "CERO" cents, the date parameter, the report path, and the dispose calls. Tests should cover these points. The date text should follow a supplied date that is not today. 8.05 should read with "PUNTO CERO CINCO", and 8.50 should not. A block open through the last slot should get 22. An empty AutoridadesCargos result should produce the fallback message instead of an exception. The report should load when the working directory differs from the executable's folder.